Facebook login has two problems. The account request that carries the Facebook id and access token goes to the plain base address, not over HTTPS, and local testing against the dev server uses the wrong port. Also, when that request fails, the Facebook wait screen stays up and the user is stuck on it. The login call should go over HTTPS, and any failure should close the wait screen.

Right now the login URL is built from trip_portal.BASEURL plus the Account query with facebookId and facebookAccessToken, so it goes to whatever scheme and host BASEURL holds. I want this one call on HTTPS without touching BASEURL itself, since other requests probably still depend on it and changing it is a bigger decision. So I take BASEURL at the call site, swap "http" for "https", and map "localhost:2573" to "localhost:44300" so the dev server's HTTPS port works too. The edge case is a BASEURL that already starts with "https": a plain replace would produce "httpss". I need to check how BASEURL is defined before relying on this.

In OnRequestFinished, a nonzero result from TestInternetFailed means failure, but that branch never hides the Facebook wait screen. I'll call SetFacebookWaitscreen(false) at the top of the branch so every failure case, including UnknownEmail, clears it. A test should check the built URL and that the wait screen is hidden after a failure.